The reinforcement phase is being renamed from Place to Draft across the game. That rename has to reach the help screen too: opening help during reinforcement should still land on the placement lesson, page 1, and not fall through to page 0. The help that follows the phase has to keep working after the rename.

OpenHelp picks the starting help page from model.State.phase. It maps Place to 1, Attack to 2 and Fortify to 3, and anything else to 0, then resets helpScroll and sets modal to "help". The phase enum member is being renamed from Place to Draft, and the sidebar, card panels and mobile header already compare against Phase.Draft. This file still says Phase.Place, so it would either stop compiling or, if an old alias stays around, send reinforcement turns to page 0.

The smallest fix is to swap the member name in the ternary and leave the page numbers and scroll reset alone. I'll keep the nested ternary instead of rewriting it as a switch, to keep the change small. A test should open help in each phase and check that the page is 1, 2, 3, and 0 for any other phase. Other references to Phase.Place in files I haven't touched still need a search.